The currency log form creates its refresh timer without attaching it to the form's component container. The timer is not tied to the form's lifetime and is probably never disposed with it. It should be owned by the form and cleaned up when the form is disposed.

Right now InitializeComponent builds `currencyLogRefill` with the parameterless `System.Windows.Forms.Timer` constructor, and nothing in the method sets `this.components`. A timer made that way has no container, so disposing the form does not dispose the timer. A running WinForms timer probably keeps firing `Tick` against a form that is already gone, and holds a reference that keeps it alive. The standard designer Dispose override probably calls `components.Dispose()` when `components` is non-null, but I still need to check that override in this file.

The fix follows the designer convention. I create `this.components` as a `System.ComponentModel.Container` at the start of InitializeComponent and pass it to the Timer constructor. I could dispose the timer by hand in a Closing handler instead, but the container is what the designer expects and what the Dispose override already handles. I need to confirm that a `components` field is declared. A test should close and dispose the form, then confirm the timer is disposed and its `Tick` handler no longer runs.